In the template settings form, the e-mail and SMS panels share a single "currently open template" id. If I open an e-mail template, then open an SMS template, then go back and save the e-mail panel, the save writes to the SMS template's row instead of the e-mail template's. Each panel should keep track of its own open template, so that saving one never overwrites the other.

Today the load routine sets editid from the matched row before it checks temp_type, so it changes for both e-mail and SMS lookups. The SMS save and the SMS cancel also use editid. Opening an SMS template after an e-mail one therefore points editid at the SMS row. When the e-mail save then runs, it updates that row's subject and body. I'll give the SMS panel its own id, smseditid. editid is set only in the "E-mail" branch, and smseditid is set in the SMS branch. The SMS update and btn_smscancel_Click switch to smseditid. The e-mail save and cancel keep using editid, so they are left alone, and the field comments should say which panel each id belongs to.

I could instead re-query by name at save time, but tracking the open template separately per panel is the smaller change. One edge case stays: when no row matches, the id keeps its old value. The test opens btn_email1, then btn_sms1, sets the e-mail subject and saves. It then checks that "Document/Parcel Received E-mail - From Party" has the new subject and that the SMS row's subject is still empty.